Job 20 (background execution) has no automated on-device coverage yet. When the user leaves the app it should keep running as a foreground service with a visible "MELTENEX background" notification, and coming back to the app should end that. When the phone boots, the background service should start, but only after the user has accepted the licence and finished onboarding. A regression here means missed floor-bell and shipment notifications, or a service running before onboarding, and nothing would flag it. I want job-level tests that pin down both behaviours on a real device.

The job tests so far cover registering the push token and the floor-bell sound (Job18) and the shipment notification plus badge count. They resolve services through `JobApp` and check `NotificationManager.GetActiveNotifications()` by channel id. Nothing covers `IBackgroundService` or the boot path. I'll add two Job20 facts to this class. One covers the app lifecycle and one covers device boot. I'll call the same entry points the app uses and note the caller in a comment: `Init` from CoreAppStart, `ActivateBackgroundExecution` from `FormsActivity.OnStop`, `DeactivateBackgroundExecution` from `FormsActivity.OnRestart`.

The tricky part is timing. `Init` probably posts work to the main thread, for example channel setup or service binding, so asserting right after it would race. I don't want to sleep. Instead I'll post a callback to `Looper.MainLooper` through a `Handler` and wait on a `ManualResetEventSlim` with a five-second bound. Because the looper handles posts in order, the wait returning means everything posted before it has run. If the looper is stuck, the test fails clearly instead of hanging. I'll also add a small predicate that checks whether a notification is showing on a given channel, since both tests check the "MELTENEX background" channel several times. The Job19 inline check could use it too, but I'll leave that test as it is.

For the lifecycle test I check `BackgroundService.Instance.Activated` and whether the notification is present after activating. After deactivating I check that both are gone. For the boot test I call `AndroidHost.Boot(typeof(Setup).Assembly)` with fresh settings and pump the looper. The notification must not appear, because onboarding isn't done. Then I set `HasAcceptedEula` and `HasViewedOnBoarding`, save, and boot again. Starting a service is asynchronous, so I use `Jobs.WaitFor` for `Instance?.Activated == true` together with the notification. `Instance` may still be null at first, which is why the check uses the null-conditional.

Cleanup matters. If the boot test leaves the foreground service running, its notification would leak into later tests and make the negative assertions meaningless. So the test ends by calling `DeactivateExecution` and `StopForeground(true)` on the instance. This assumes both are reachable from the test assembly, which still needs a look. The boot test's assertions depend on the previous state being clean. That is probably fine if `JobApp.Start()` resets settings between facts, but I should confirm it does.